The uninstall helper for the Octopus monitor service contains small readability issues: a local variable holding the drive prefix is misspelled "driverLetter", and the command-writing loop calls ToString() on strings that are already strings. Clean these up so the code reads correctly without changing behavior.

The uninstall routine takes the first two characters of installDir, for "D:\Program Files\Octopus" that is "D:", and sends it to cmd as its own line, because cd in cmd does not switch drives. The local holding that value is called driverLetter, which suggests a device driver rather than a drive. Renaming it to driveLetter matches the comment above it. It is used only within this method, in the cmd array, so both uses change together and nothing else depends on the name. The Substring(0, 2) call stays as it is, and a targetdir shorter than two characters still throws, as the comment says.

In Cmd, each cmd[i] is already a string, so calling ToString() on it does nothing. Writing cmd[i] directly gives the same stdin content. The exit line and AutoFlush are unchanged. I am not changing behavior here, so no new test is strictly needed. At most, a test could check that the uninstall command sequence is cd to the directory, then the drive letter, then the Installutil call.